Importing an agent shared resource that has labelled items does not come through cleanly when it is imported under a new name instead of over the existing one. Each label should end up on the new resource with its own per-agent quota, and the import should report completion without any errored messages. This matters because agent quotas are what limit concurrent use on each agent, so a copy that loses or mangles them is wrong. The existing test covers only a server resource imported over itself, so agent resources and renamed imports go untested.

In the importer, when an agent shared resource item has no quota yet for a matching agent, a new SharedResourceItemQuota is built with the agent's Id and the item. It is inserted into the database right away, then added to the item's Quotas. The comment explains why: the quota should be stored even if the item validation that runs after it skips the item. That reasoning holds for an item that already exists. It does not hold when the item is itself new, which is the case for an import under a new name, because every item on the renamed resource is new.

For a new item, inserting its quota on its own before the item has been saved is probably the source of the trouble. The quota points at an item that is not in the database yet. Then, when the item is saved together with its Quotas collection, the same quota is probably written a second time. Either way, the import can raise errors, and those show up as status messages even though the run still ends as Complete. So the fix is to do the early insert only when the item is not new. A new item's quotas are already in sharedResourceItem.Quotas and get saved along with the item. The importer tracks this in sharedResourceItemIsNew, and I will make the insert depend on it and update the comment so both cases are explained.

I could instead drop the early insert completely and rely on the item save every time. But that would break the documented behaviour for existing items, whose new quotas are meant to persist even if validation later skips the item. I could also move the insert to after validation, but that has the same drawback. Guarding the insert on whether the item is new is the smallest change that leaves the existing-item path exactly as it is.

The test class already has a test for a server resource with labels x86 and x64, quotas 2 and 3, that is exported and imported over itself. I will turn it into a theory over forAgent. Both cases insert a RegisteredAgent, which the server case simply ignores. When forAgent is true, the resource and its items are marked ForAgent, and each item gets a SharedResourceItemQuota for that agent with the agent's hostname, port and the same quota. The agent case also sets OverwriteExisting to false and NewName to "Tools.d" plus the name, so the import creates new items and goes down the path being fixed.

The test needs a stricter completion check. Right now it only asserts that some message has status Complete. It should also assert that no message has status Errored, because an import can finish with item errors along the way. When the assertion fails, it should still print every status and message to help diagnose why.

Finally, the check has to find the imported resource by name rather than by the original id, since the renamed agent copy is a different resource. I will look it up with GetSharedResourceByName, using "d" plus the name and the Agent location when forAgent is true, or the original name and the Server location otherwise. Then I compare each label with GetQuota(agentId). For a server item that should simply return the item's quota. For an agent item it should return that agent's quota. Either way the expected set stays "x64:3" and "x86:2", which pins both labels and their quotas.